Across the test suite, every tap on a pet part, a painted item or the door gift is written out in full as a gesture raised on the room's tap recognizer. We want one shared way to say "tap this object" so the tests read plainly and stay in step if the room's tap handling changes.

In PetCareTests, both the clean test and the feed test tap the pet's head. They do it by fetching `House.i.roomFg`, getting its `TapRecognizer` and calling `Raise` with a new `TapGesture` whose `Selection` is `Home.Part(pet, PetLocEnum.Head)`. The same expression appears in the practice, paint, home and gift tests. A change to how the room receives taps would therefore mean editing every copy. I am adding a small `Home.Tap(GameObject)` helper. It sits beside `Home.DragTo`, which already wraps the room's input for tests. Each call site then becomes a one-liner. Behaviour stays the same because the helper raises exactly the same gesture on the same recognizer.

The same cleanup drops the `Sent` log-count helper from `Social` in favour of `Home.Sent`, which takes the mark as its first argument. The callers of `ShopTests.Sent` and `Social.Sent` are switched over, and the gift test uses `Social.B64` in place of its private base64 copy. No new test is needed. The existing head-tap, feed, paint and door-gift assertions already pin down that the refactored taps still reach the room's handler.